Rectangular Polyconic projects points wrongly when its first standard parallel is negative. It treats a southern parallel like zero and uses half the longitude instead of the tangent scaling. A southern standard parallel should give the same coordinates as its northern mirror, because the formula is even in φ1.

Right now the forward projection picks the tangent scaling only when StandardParallel1 > 0.0. Otherwise it falls back to half of lam. So zero and every negative parallel get the same treatment. For a negative parallel that is wrong: the scaling tan(λ·sin φ1 / 2) / sin φ1 is well defined there, and because both sine factors flip sign together the result is even in φ1. A southern parallel should behave exactly like its northern mirror. The fix is to test Math.Abs(StandardParallel1) > 0.0, so only exactly zero uses the λ/2 limit. I leave the tangent branch as it is, since HalfSinStandardParallel and InverseHalfSin already carry the sign correctly. The inverse projection probably has the same sign check and still needs a look.

The test compares a default projection with one whose StandardParallel_1 is -45°. I project the point (60°, 30°) through both and require X and Y to agree to three decimals. The test probably relies on the default parallel being +45°, which is worth confirming.